The demo's UI tests don't cover the GB, GJB or 6B tag-operation dialogs end to end. Today nothing checks several things. One is that switching the inventory protocol opens the right write-EPC, write-userdata and option dialogs. Another is that a rewritten code is what the next inventory actually reports. A third is that a permanent lock makes a later write fail with a clear message. For 6B, nothing checks that written user bytes read back and that a locked byte refuses a rewrite. I'd like tests that pin this behaviour against the simulated reader, so that regressions in these protocol-specific dialogs show up.

The existing tests in this class cover connecting a MainFormV4 and selecting grid rows. One checks that writes need a selected row and that 6B has no write dialogs. Nothing drives the GB or GJB variants of the write dialogs, and nothing drives the 6B option dialog through to a result the reader reports back. The main form picks the dialog type from the protocol chosen in the inventoryModeControl group box. So the first thing a test needs is a way to switch protocol. I'll add a small helper that finds the RadioButton whose Text matches and checks it, instead of repeating that lookup in each test.

For GB and GJB the flow is the same, so I'll write one Theory with InlineData per protocol. Each row gives a starting EPC and the three concrete dialog types it expects: FrmGbWriteEpc/FrmGbWriteUserdata/FrmGbOpion and the GJb counterparts. The existing Ui.Dialog helper is typed on a base class: FrmEpcWriteEpc, FrmEpcWriteUserdata, and FrmGbOpion for the option dialog. Inside each callback I assert f.GetType() equals the expected type, which is how the test proves the protocol switch actually routes. I'm assuming FrmGJbOpion derives from FrmGbOpion and the GB/GJB write forms derive from the EPC ones. That needs a check, or the cast inside Dialog fails.

The test writes a new EPC that keeps the first 20 hex characters and ends in "ABCD". It then reselects the row by the new EPC, which already shows the write took effect in the grid, and writes "BEEF" to user data. In the option dialog it locks the area at index 4 in mode index 3. It then tries to write "0000" to area index 3 and expects the string "Memory locked: permanently". Those combo indices are tied to the dialog's item order, so they are fragile. I'll leave them as indices, since that is what a user clicks. The last check is the real goal. It resets inventory data, runs a fresh inventory, pumps until the new EPC appears (up to 3000 ms), stops, and asserts the old EPC is gone. So the next inventory reflects the rewrite, not only the dialog's own success code.

6B has no EPC, so the row is picked through GridRow with only a TID, "E00401000000A001", and CurrentCell is set to the TID cell so the option dialog has a target. It writes "AABB" at start 8 and expects success. It locks index 9, then expects "Byte locked" when writing "CCDD". Byte 9 lies inside the range just written, so the refusal is deterministic.

To confirm the 6B write reached the tag, I can't rely on the grid showing user data. Instead I subscribe to OnEncapedTag6bLog and OnEncapedTag6bOver on main.clientConn. I send a synchronous MsgBaseInventory6b with AntennaEnable 0x0F and Area 1, wait on a ManualResetEventSlim for the over event, and capture Userdata for the matching TID. The assertion is StartsWith "AABB0304". That pins the written bytes and also pins that the simulated reader's next two bytes are untouched. Those expected trailing bytes depend on the simulator's seed data and need checking. The log handler keeps any previous value for non-matching TIDs, so other tags don't clobber it.

Both tests end with CloseConn inside the using block, like the existing tests, so the simulated connection doesn't leak into the next test.